Every inpatient case-sheet screen carries its own copy of the same one-line Enter handlers for fields the screens share: weight, height, pulse, temperature, breathing rate, blood pressure, treatment dates, number of treatment days, film and test page counts, reason for admission, discharge condition and similar. Each handler only passes the key press on to the common key routine. The copies add noise, and a change to one of these fields means editing every screen, so they can drift apart. Each shared handler should exist once for all these screens. Pressing Enter must still move to the next field exactly as it does now.

Today this screen's partial class declares a long run of private handlers such as txtCanNang_KeyDown, txtMach_KeyDown, txtHuyetAp_H_KeyDown, txtSoTo_XQuang_KeyDown and Text_SoNgayDieuTri_KeyDown. Each one is a single call to Control_KeyDown(sender, e). Other screens built on Control_Info_DieuTri_HoSoBenhAn_Base declare the same names with the same body, so the behaviour is identical everywhere and only the declaration is repeated. The repetition probably came from each screen's designer wiring its own handler by name, with the bodies then copied from screen to screen.

The base class is already where the inpatient screens collect shared members. It holds the stay's records, the service lists, how the stay began, the template-edit tracking, the autocomplete menus and btnThuNho_Click. So I will declare these forwarding handlers there once, as protected, so that each screen's existing subscriptions by name still bind to them. The base partial then needs System.Windows.Forms for KeyEventArgs.

There is an alternative: drop the named handlers altogether and hook every text box to Control_KeyDown directly, either in the designer or through a loop over the controls. That would touch every screen's designer file or change how focus handling is attached. Moving the named handlers keeps the wiring exactly as it is, so it is the smaller and lower-risk step.

The copies have to go from every derived screen, not only this one. If a private method with the same name stays in a derived class, it hides the base method, and the designer binding would quietly keep using the local copy. That is harmless, but it leaves the duplication in place and raises a hiding warning. In this file I will remove the shared txt* handlers and Text_SoNgayDieuTri_KeyDown. The handlers specific to this screen, such as the Text_NM_TDH_* and Text_TT_* ones, stay where they are. Some shared names appear only on certain screens, for example txtTS_BanThan or txtTomTatCLSCoGiaTri. A base handler for a control a screen does not have is simply unused, so declaring the union of names in the base does no harm.

Two things still need a look. First, where Control_KeyDown is declared: the base handlers can only call it if it lives in the base or higher up, or is reachable as a protected or virtual member; if each screen declares its own, that has to be sorted out first. Second, whether any screen outside this base declares the same handler names; such screens must keep their own copies. I also want to confirm that every removed copy really was the plain forward and not a variant with extra logic, and that every remaining designer reference resolves to something.

For testing, the project should build without missing-handler errors and without warnings about hidden members on these screens. On this screen and at least one other, pressing Enter in weight, height, the blood-pressure pair, the treatment from/to dates, the number of treatment days and the film page-count fields should still move focus to the next field, just as it does now. A field that only some screens have, such as the discharge-condition box here, is worth checking as well.